The Sunapi driver stores a channel's number under different internal parameter keys depending on who writes it: the PTZ configuration uses one key, the channel's encoders and audio entities use another. Video encoder event parsing looks up yet another parameter, so event lines may not reach the right encoder. Channel and profile numbers should be recorded under one consistent internal key each, so every reader finds them.

Right now the PTZ branch in SunapiHelpers writes the channel number under PtzInternalChannelNumber. The channel code writes it under NVR_CHANNEL_NUMBER and the profile under DEVICE_PROFILE. ParseVideoEncoderEvents matches an event's channel index against each encoder's VideoEncoderId internal parameter. The channel sets NVR_CHANNEL_NUMBER on encoders, and probably never sets VideoEncoderId there, so the lookup can miss and the line is dropped. I could set VideoEncoderId on encoders as well, but that adds a third spelling for the same fact. I'd rather have one shared internal key for the channel number, written by the channel code and the PTZ branch and read by the event parser, plus one for the profile number. Anything else that still reads the old keys, including whatever consumes the PTZ channel key, needs a look and must move too.

While I'm in this file, I want GetDefaultConfig and GetVideoStreamConfig callable as extension methods on EntityCapsConfiguration. C# only allows that in a static class, so SunapiHelpers becomes static. I need to confirm that nothing constructs it and that it has no instance members. Existing calls like SunapiHelpers.GetDefaultConfig(config, type) still compile, and both methods still return null for a null input. A test should check that an event whose channel index equals an encoder's internal channel number reaches that encoder. A line with no match should still be ignored. The PTZ config should carry the channel under the same shared key.